Scanning an order label such as «OP-2026-000123» at the plant terminal fails to find order 123. The year digits get glued onto the order number, so the lookup misses. Scanned codes with a prefix and year should resolve to their order, just like bare numbers with leading zeros already do.

Today `Escaneada` keeps every digit in the scanned text and joins them. A bare "000123" works, because the leading zeros drop out when it parses to 123. But "OP-2026-000123" becomes "2026000123", which parses to a completely different number. `cola.FirstOrDefault(c => c.Numero == n)` then finds nothing, or the wrong entry. The order number is the last group of digits on the label, so that is the only run I should keep. I could strip a known "OP-yyyy-" prefix instead, but that ties the code to one label format. Taking the last run of digits also works with other prefixes.

I reverse the characters and skip any trailing non-digits, such as a carriage return or other trailing character a scanner might send. Then I take the digit run and reverse it back. Null or digit-free input still yields an empty string, so `TryParse` fails and the method returns null. An overlong run still fails to parse. Tests should check that "OP-2026-000123" and "000123" both give 123, that a trailing non-digit is ignored, and that null or "abc" return null.